This debug-drawing code has small readability problems. The file imports `System` but does not appear to use it. In the box-from-bounding-box helper, the local holding the box extent has an odd `in_Scale` prefix. In the primitive-drawing routine, the sun's light direction sits in a variable called `col3` next to two real colour variables. That makes it look like a colour and misleads anyone tuning the lighting. I want these cleaned up so the names say what the values are, with no change in behaviour.

In the drawing routine, three locals start as `Vector3.One`: `col`, `col2` and `col3`. When `SkyDome.GET` is not null, they take the terrain brightness, a scaled copy of that brightness, and `SkyDome.GET.SunLightDirection`. The third one is never used as a colour. It only feeds `DirectionalLight0.Direction` and `DirectionalLight1.Direction` on `GeometricPrimitive.basicEffect`. Calling it `col3` puts it in the colour family, which invites mistakes, such as scaling it like `col2` or passing it into a diffuse setter. I'll rename it `LightDirection` and update its two uses. The default stays `Vector3.One` and it is assigned in the same branch, so the lighting is unchanged, including when no sky dome exists.

I'm deliberately not renaming `col` and `col2`. They really are colours, and a wider rename adds churn without making things much clearer. In `AddBox(ref BoundingBox bb, Color col)`, the `in_` prefix on `in_Scale` suggests a parameter, but it is only a local holding `bb.Max - bb.Min`. I'll drop the prefix to get `Scale`. The call still passes the centre `(bb.Max + bb.Min) / 2`, that extent and `col` to the other `AddBox` overload. I need to check that no other `Scale` name is in scope in that method.

Removing `using System;` only compiles if nothing in the file relies on it. Candidates are `Math` calls, `System` exceptions, or `Action`/`Func` delegates. I'll rebuild to confirm this. It needs no new tests, because the changes are renames plus the removal of one `using` directive. The useful check is a build with no new warnings, and perhaps a quick look at debug boxes and primitives under the sky-dome light to confirm nothing changed.